The device model's parameter class is spread over several partial files, and it does not work as it stands. Shared parameters such as LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, PFS_OperatingMode_2 and PulseFrequencyState_ActInstance are declared as fields in more than one part. The data-object fields are also only declared and never constructed with their attribute metadata. Each parameter should exist exactly once and come up as a live data object carrying its own decorators. Then dependency and refresh links that name fields by string resolve to one real, populated object.

All of these files declare members in the same namespace and appear to be pieces of one partial class. In this file the fields are bare declarations such as LocalUserLevel, HBT_VerificationDateTime_1 and PFS_OperatingMode_1, typed as EDDI32DataObject, EDDEnumerated16DataObject and similar. Nothing in the declarations constructs them, and next to them sit private static methods like HBT_LossCurrentOnboardMinLimit_1_Attrs that return DataObjectDecoratorAttributeBase arrays. The fields and their metadata are never joined at the declaration, so unless something else assigns them they stay null.

The second problem is duplication. LocalUserLevel, STD_SWOptionActiveOverview_1 and STD_LockingState_1 are declared here and again in the other parts. PFS_OperatingMode_2 and PulseFrequencyState_ActInstance are also declared twice. In a partial class a repeated member name does not compile. Even if it did, the dependency attributes name their sources by plain strings, so there has to be exactly one field behind each name. This file also has HBT_VerificationMode_1, HBT_VerificationStatus_1, HBT_VerificationOverallResult_1 and HBT_PerformVerification_1, which I expect are declared elsewhere as well. I still need to check that each of these has a single owner somewhere in the class.

My plan is to pick one owner per field and give every field I keep an initializer that passes its matching _Attrs method group to the constructor. LocalUserLevel stays here and is initialized from LocalUserLevel_Attrs, and the other parts drop their copies. Here I drop PulseFrequencyState_ActInstance, the four HBT verification fields above, PFS_OperatingMode_2, STD_SWOptionActiveOverview_1 and STD_LockingState_1. Before removing each one I confirm that its owning part declares it and has its _Attrs. I also keep the PFS_*_1 trio and the remaining PFS_*_2 fields paired with their own _Attrs. A shared initializer routine or constructor would also work, but it puts the wiring far from the field. The name-matching convention the comments describe ("its metadata comes from X_Attrs") works best when the field and its attributes sit side by side.

Field initializers run in textual order within each part, and across parts in an order the language leaves unspecified. So no initializer may read another field. Passing the static _Attrs method as a delegate avoids that, because the attribute arrays are built later, not during construction. I still need to confirm that the data object constructors accept a method group of that shape. The PulseFrequencyState_ActInstance comment warns that a JSON-style path refers to it by name. Moving the field between parts keeps the name unchanged, so that path should still match, but the part that keeps it should be checked.

In the other parts the same treatment applies. Fields such as STD_LicenseCode_1, STD_SWOptionEnabledOverview_1 and the PFS float values get their _Attrs initializers. Duplicated MID and PFS fields are removed where another part owns them. One part carries a long list of using directives that nothing needs any more once the declarations are cleaned up, and I trim those at the same time.

A test should reflect over the class and assert three things. Every public data-object field is non-null after construction. No field name is declared twice. Each field's decorators are the ones its same-named _Attrs method returns. A second test should resolve every string named in the dependency and refresh attributes, such as "LocalUserLevel" and "STD_LockingState_1", to exactly one existing field.